The ball animation script carries redundant steps: a temporary that only gets copied into another variable, a round-trip through transform back to the same GameObject, and probably an assignment to a field nothing reads. It should be tidied for readability while behaving exactly as before.

In AnimBallMain, the code that picks the probabilities sets maxCol from max_Col_Prob alongside the normal and winner bounds. I believe maxCol is never read afterwards, but I still need to search the whole project for it before dropping that assignment. When a mosquito is eaten, the code destroys scriptM.gameObject.transform.gameObject. That resolves to the same object as scriptM.gameObject, so I can destroy scriptM.gameObject directly with no change in behaviour. CambiarSize computes rateTiempo as 1 / tiempoSize and then copies it into rate. Computing rate directly gives the same value, including the same result if tiempoSize is zero. The same pattern shows up in CargadorPrefabLevel, with its rateAux and a redundant .gameObject on a result that is already a GameObject, so I am cleaning those up together.

I am keeping this to pure cleanup. I am not restructuring the coroutines or renaming fields, because the goal is no functional difference. A test or a manual check should confirm three things. The size animation takes the same time as before. An eaten mosquito is still removed and the ball still shifts down by incremntoY_Mosquito/4. The probability setup gives the same results.